After the tenth ad following a reset, the ad rotator throws an index-out-of-range error because the ad counter runs past the end of the Fibonacci delay table. Once the table is used up, ads should keep showing at the longest gap instead of crashing.

In Start, fib is filled with ten Fibonacci values, from 0 up to 34, and the existing comment already admits the problem. When an ad is due, the time check records lastAdShownTime and increments adCounter with no upper bound. The counter is later used to index fib, so once it passes index 9 the lookup throws. The fix that fits is to clamp the counter at fib.Length - 1 where it is incremented. That way the delay stays at 34 minutes after the ninth ad.

Another option is to wrap the counter with a modulo. I reject it because that would drop the gap back to 0 and flood the player with ads. Guarding only at the read site would also work, but then the counter value itself stays meaningless. Clamping at the increment means any other reader of adCounter also stays in range. This probably needs System imported for Math.Min. A reset elsewhere presumably still sets the counter back to 0, and that should be checked. A test should fire more than ten ads in a row and assert there is no exception, that the counter stays at 9, and that each gap stays 34.